When I put an object with a rule that requires it to exist, the object's timeout stays where it is. I want to be able to change the timeout during that put when I ask for it. Today there is no test that checks it.

The existing ObjectRuleTests case puts with a mustExist rule. It checks that the mustNotExist put throws ObjectExistsException, that the mustExist put returns PutResult.ObjectUpdated, and that ReadObject gives "z". It never looks at metadata. So nothing confirms that the object keeps its 5-minute timeout across an ordinary update. Nothing checks the new timeout either when the caller asks for one to be applied. I'll extend this test and not write a separate one, because the setup already has an object that exists and a rule that targets updates.

The test first asserts that ReadMetadata(ReadOptions.None).Metadata.TimeoutTimeSpan is still five minutes after the plain update. It then ORs PutOptions.UpdateObjectTimeout into mustExist, sets CreateInfo to 44 minutes, puts again, and expects 44 minutes. The put path probably has to honour that flag and take the timeout from the rule's CreateInfo, and the code behind it still needs a look. Without the flag, the timeout should stay unchanged.